The XML that gets built for control limit rules breaks in two ways. First, the ActionRequired text is written into the document raw, unlike every other text field. Any ampersand, angle bracket or quote that a user types there produces malformed XML or changes its structure. Second, the CreatedOn and LastUpdatedOn timestamps follow the current thread's culture, so on machines with non-English regional settings the AM/PM marker, and possibly other parts, come out in a form the consumer may not parse. Both fields should be written consistently, whatever the user types and whatever the machine's locale.

When the code builds the ControlLimitRules XML, it runs CreatedBy, LastUpdatedBy and the other text fields through Global.ReplaceSepciaCharacterXML. ActionRequired is the exception: it is concatenated directly between its tags, and a comment even calls this out. ActionRequired is free text, so it is probably the field most likely to hold characters like & or <, and one such value makes the whole document unparseable downstream. The comment gives no reason the field should be treated differently, so I will escape it like the others and reword the comment to match. I will keep the empty-string branch that writes an empty element. That branch also covers null, which matters if the helper doesn't handle null itself; I still need to check how it behaves with null for the fields it already wraps.

The dates use the format "yyyy-MM-dd hh:mm:ss tt" with no provider, so the current culture is used. The "tt" designator is the clearest problem, since many cultures have a different AM/PM string or none at all. Some cultures also swap in a different calendar or different separators for ":". Passing CultureInfo.InvariantCulture keeps the exact format string and only stops it depending on the locale. For that I need a using for System.Globalization. I'm deliberately not switching to a 24-hour or ISO round-trip format, because whatever reads this XML probably expects the current shape.

Tests should check several things. An ActionRequired containing &, < and quotes must produce XML that parses and round-trips to the original text. An empty or null ActionRequired must still yield an empty element. With the thread culture set to something like ja-JP or ar-SA, the CreatedOn and LastUpdatedOn values must come out byte-identical to the invariant output, including "AM"/"PM". A null date must still produce an empty element.